There is no way from .NET to pick one memory out of the memories collection by index, which callers can do through IPTDMemories2. Callers want to index the collection directly, passing either a number or a name, and get the memory back.

Right now IPTDCtlMemories begins at Logon with DispId 1, and nothing on it has DispId 0. A C# caller therefore cannot write memories[i] or memories["name"]. The default member exists on IPTDMemories2, so the fix is to declare the same thing here. That means an indexer with DispId 0 whose Index parameter is marshalled as UnmanagedType.Struct and whose return is an IPTDCtlMemory marshalled as an interface. Typing the index as object keeps it a VARIANT, so a number and a string both get through and the component decides how to resolve it. I prefer that to two typed overloads, which couldn't both sit on DispId 0.

PTDCtlMemoriesClass implements the interface, so it needs the matching extern indexer as well. Its attributes have to match the interface, or binding by DispId and vtable will drift. I'll declare the indexer first in both, before Logon. A test should index by an integer and by a memory name and check that each returns the expected memory.